The CAFF audio signature, like several other format signatures, no longer matches the shared format-handler and byte-order helper API that the rest of the readers now use, so it falls out of step with them. Bring it in line with that common surface so all signatures build and behave consistently. Identification, the decode status and the chunk-size scan should work as the other readers do.

Right now the CAFF signature registers its descriptor through a Descriptors property and indexes it the same way in Identify. Decode sets status to LoadStatus.NoPreview, and the chunk walk reads the 64-bit size at offset 4 with EndianConverter.FromBigEndian followed by ToInt64. The other readers I'm updating alongside it (Blend, Java class, RED video) call Descriptors() as a method, use EndianConverter.Swap for big-endian fields, and set LoadStatus.Image in Decode. The old names are probably no longer the shared surface. So the fix is to move this file to the same calls: Descriptors(), Swap on the UInt64, and EndianConverter.ToLong for the signed conversion. I'm not adding local wrappers, because every signature should use one convention.

The logic stays as it is. The magic check is still "caff" followed by 0x00 0x01. A chunk size of zero or below still ends the scan before that chunk is counted. What Swap does to a UInt64, and how ToLong treats values above the signed range, still needs a look, so the size stays big-endian and a huge value still counts as non-positive. The change from NoPreview to Image also needs checking to confirm callers read it the way the other readers expect. Tests should cover: identification of a valid header returning the first descriptor, rejection of a wrong version byte, the decoded status, and a chunk walk on a crafted file with known big-endian sizes, including a zero-size chunk.